The payment review page no longer builds against the current fulfillment-method enum. It refers to pickup and delivery members that don't exist, and it uses several controls it never declares. The page should compile again. Every in-store, curbside and locker order should show the pickup-store section, and same-day delivery and USPS shipping orders should show the address section, so customers see the right details before paying.

The layout code builds two `EnumToBoolConverter`s. The pickup one lists `StorePickup`, `DriveThruPickup` and `CurbsidePickup`. The delivery one lists `SameDayDelivery` and `Delivery`. The enum now names its members `Instore`, `Curbside`, `Locker`, `SameDayDelivery` and `USPSShipping`, and the label switch and the other payment pages are being moved to those names too. I map each converter onto the real members. Pickup becomes `Instore`, `Curbside` and `Locker`. Delivery becomes `SameDayDelivery` and `USPSShipping`. This matches the switch, which sets the address heading only for the two delivery methods. `DriveThruPickup` has no counterpart, so it simply goes away. Locker is new to the pickup set. Without it, locker orders would show neither section.

The code-built layout also uses `ErrorBox`, `PickupMethodLabel`, `DeliveryTypeLabel` and `PaymentMethodError` without declaring them. I add them as private fields. I still need to confirm each one is assigned before `SetLabels` runs, or it will fail on null.

A test should walk every enum value and check that exactly one section is visible: pickup for the three pickup methods, address for the two delivery methods.